Turning a container event logger on does not work reliably. Its handler is not tied to the logger instance, and an event whose signature does not fit the handler throws when the logger is activated. Activation should hook the logger's own handler and quietly skip events it cannot handle.

When IsActive turns on, the code builds the handler once with Delegate.CreateDelegate(eventInfo.EventHandlerType, null, GetType().GetMethod("HandleEvent")). HandleEvent is an instance method, so binding it to a null target gives a delegate with no logger instance behind it. That is probably never what we want, and it will misbehave once HandleEvent touches instance state. The same overload also throws if the event's delegate type cannot bind to HandleEvent. So one odd event type aborts activation. I will bind to this and pass false for throwOnBindFailure. A mismatch then yields null, and AddEventHandler and RemoveEventHandler with null do nothing. Because the delegate is cached in handler, removal still gets the same instance that was added.

Inside HandleEvent, the marshalled call is built as EventHandler<ProjectNodeNameChangedEventsArgs>. That is too narrow for a handler meant to serve arbitrary events, so I will make it EventHandler<EventArgs>. I still need to check that HandleEvent's parameters accept plain EventArgs. Tests should cover three things. Activating on a compatible event and raising it should run HandleEvent on this logger. Activating on an incompatible event should not throw. Toggling IsActive off should detach the handler.